Reading the current value of a tag the data source does not hold, as a single-precision number, should report that the retrieved value is null. It should still give bad quality and leave the value unset. Today the caller gets no clear message and cannot tell why the read failed.

Today ReadCurrentValue, on the single-precision path, casts oData.Value to float with no check. When the source has no such tag the value is probably null, so the cast throws. The catch block leaves quality and value as they were. The existing test only checks that iQual is 1, so it passes. The return text is whatever the exception handling produces, not a useful message. The non-single branch already checks for null, and ReadCurrentValues reports a null number. This read should match: set sRetMsg from RetrievedValueForTagWithDataSourceIsNull and leave fValue alone.

The quality mapping afterwards would overwrite that message. So I only call CIMIOQual2AOLQual when sRetMsg is still empty. That also leaves iAOLQual at its bad value for the null case. The test should assert that the return starts with "Retrieved value for tag NOSUCHTAG with data source " + DS + " is null\r\n", and it should keep the check that quality is 1.